The object mapper has two problems when copying nested objects between different class types. If the source's nested object is null, the mapper still tries to read its members, so mapping fails instead of leaving the target property null. Also, when two types refer to each other (for example Inner has an Owner of type Source, and InnerCopy has an Owner of type Target), building the mapping recurses without end. Both cases should map cleanly: a null nested source gives a null nested target, and mutual references are left unset.

Today GetExpression handles a nested pair of different class types by calling itself on the source property and binding the resulting member-init directly. Nothing guards against the source property being null, so the generated expression dereferences null at run time. The recursion guard only compares item.PropertyType with the current targetType. That stops direct self-reference, but not a cycle that passes through another type. Target to InnerCopy to Target is never caught, because inside the InnerCopy level the check only looks at InnerCopy. I would rather carry the set of target types already being built down the recursion than add a depth limit. I copy the set at each level so that sibling branches don't pollute each other. Any property whose type is already in the set is skipped, which covers both self- and mutual reference. The parameter defaults to null so existing callers stay unchanged.

For the null case I wrap the nested member-init in a condition. It checks ReferenceEqual against null and returns a typed null constant of item.PropertyType, otherwise it builds the nested object. A test should check that Child.Owner stays null after mapping a Source whose Child points back to it, and that a Source with no Child maps to a Target whose Child is null. Other call sites of GetExpression probably need no change, but that is worth a quick check.